The LSP ping and trace screens translate their text against an inconsistent mix of translation modules. In this file it is ModuleType.LspPingAndTrace, and elsewhere the same feature uses ElementManagerFs, NetworkElement or NtNgin. So the same status or wizard label can come out differently, or untranslated, depending on which screen shows it. The result-row status text for ping and trace should be looked up in the same module the rest of the wizard now uses, so that the wording matches everywhere.

LspPingLsppStatus and LspTraceLsppStatus each cast the detail's LsppStatus to FsLsppStatus.Values. They use the enum name as a translation key and pass ModuleType.LspPingAndTrace to GuiTranslation.Translate. The sibling code computes the same status key in different places. The trace result export uses ElementManagerFs and the ping result row uses NetworkElement. So one enum name is probably resolved against several module tables, and the grid and the exported rows can disagree.

The rest of the ping/trace work is being moved onto ModuleType.Wizard. That covers the wizard titles, the "All" service row, the CheckCreationParameters labels and the status strings in the result builders. I'll switch both status properties here to ModuleType.Wizard so they look up the same key set. I'll leave the RTT properties alone, because they return plain ints and have no translation. I also keep the existing cast and the `as` casts unchanged. The doc comment still applies: a trace row reading the Ping group, or a ping row reading the Trace group, throws a NullReferenceException. Only the matching group should be bound.

Edge case: an LsppStatus value that isn't defined in the enum turns into its number as the key. The Wizard module probably has no entry for that, so I need to check how Translate falls back. I also need to confirm the Wizard table contains every FsLsppStatus.Values name. A test should check that ping and trace status produce the same string here as in the result-row and export paths for each defined enum value.